Subtitle cues whose text spans more than one line come out wrong. For both SRT and VTT files, the lines of a cue's text are run together with no break, so "Two" and "lines" display as "Twolines". Multi-line cues should keep a line break between their text lines, and the existing parser tests should cover this for both formats.

In the shared read loop, the Text state appends each raw line straight onto `cachedText` with no separator. When a blank line or the last line is reached, the accumulated text becomes a subtitle entry. A cue with two text lines therefore ends up as one glued string. My fix is to put a "\n" before the new line, but only when `cachedText` already has content and `rawLine` is not empty. The first line then gets no leading newline. The blank line that ends a cue, which is still appended before the end-of-text check runs, does not leave a trailing newline. I use "\n" instead of `Environment.NewLine` so the stored text is the same on every platform, and the tests can compare against a literal.

For tests, I extend the existing SRT test with a fourth, two-line cue and check that `GetForTime(7.5)` returns "Two\nlines". That cue is the last block in the input, so it also covers the case where text ends at the final line rather than at a blank one. I add a similar two-line cue to the VTT test and check "Zwei\nZeilen". The single-line assertions already in place show that one-line cues gain no stray newline.